Article-group identifiers in the plant configurator come from scattered constant holders: Constants.ProductCategoryInstances in some places, Constants.ArticleGroup in others. Naming is also inconsistent, for example Cpu. The configurator should take group names and property keys from one shared source, so that checks like the interface-module and accessory-cable lookups cannot drift apart.

In this file, the interface-module check and the accessory list still read their group names from Constants.ProductCategoryInstances. The check calls ServiceWrapper.IsMemberOfArticleGroup with Interfacemodule. The _accessoryArticleGroups array holds PowerCableM8 and EtConnectionM8. The sibling triggered actions are moving to ArticleProperties.Values.ArticleGroup for group names and ArticleProperties.Keys for keys like Profisafe. This file should follow so that every membership test names a group the same way. I could keep a local alias or re-export the old constants. Pointing straight at the shared values is simpler and leaves only one place to maintain.

I keep the logic unchanged. The interface module is still remembered when found, and a module plugged before it still gets a connection with a null source. The array order stays the same. What needs checking is that each new member resolves to the same string the old constant held. Interfacemodule, PowerCableM8 and EtConnectionM8 matter most here, because a renamed value would silently fail membership. The file may also need a using for Cyravex.Business.SelectionTool.Model, as the other files do. A test should confirm that an interface-module article is detected. It should also confirm that both M8 accessory groups are still recognised.